The identifier extracted from a refresh component reference comes out wrong when text follows the `@`, for example a type name like `@"MELMEDEX.MechanicalEDSI"`. That suffix should be discarded so only the `hash:EDComp` identifier remains, and parsing into a `DataIdentifier` should then succeed for these references.

Today the second piece of the split string, `strAfterSplitting`, is only passed through `Trim` with space, double quote and `@`. Trimming removes those characters only at the two ends. So for the example in the comment, `"28ea9c92...:EDComp@"MELMEDEX.MechanicalEDSI"`, the leading quote and the final quote go, but the `@` and the type name stay inside the string. `DataIdentifier.TryParse` then sees something that is probably not a valid identifier, and the refresh is silently skipped. The current comment assumes nothing but those characters follow the identifier, and that assumption does not hold.

I'll split on `@` and keep only the first piece before trimming. If there is no `@`, the whole string is kept, so the existing inputs behave as before. A test should feed the commented example and expect `28ea9c92e80dfd62995eb854a4b46d7ad91259d1:EDComp`. It should also check that a bare quoted identifier with no `@` still parses.